The practice diagnostic report code has several misspelled identifiers. Division and percent helpers use a parameter called "neumerator" instead of "numerator". A region label reads "paitents percents". A DatabaseData field is named m_ititialBalance instead of m_initialBalance. These typos make the code harder to search and read, and they spread whenever someone copies a helper. I want the spellings corrected across the report's files so the names read as intended. No calculation, rounding, zero-denominator handling or formatting should change.

In this file, GetDivideString, GetPercentFromValues and Divide all take a parameter named neumerator. CalculatePercents opens with a region labelled "paitents percents". The behaviour is fine. Divide returns 0 on a zero denominator. GetPercentFromValues rounds away from zero after scaling by 100. GetDivideString returns "0" when the denominator is zero and formats the quotient as money otherwise. The only problem is spelling. So I'll rename the parameter to numerator everywhere it is declared and used, and fix the region text. The method bodies stay as they are.

The same misspelling appears in sibling helpers in other files of this namespace. Those are the percent and rounding Divide overloads and DatabaseData.GetPercentFromValues with its 1-decimal overload. DatabaseData also has the m_ititialBalance field. I'll fix them together so the spelling is consistent. Renaming parameters is harmless for positional callers. Any caller that passes the argument by name, as in neumerator: x, would stop compiling, so I need to search for that. m_ititialBalance is a public field, and renaming it breaks every reference. It is assigned in both the create-date and appointment-date branches of the fill logic. Other files probably read it too, so I'll rename it project-wide, and a build will catch any I miss.

I'm choosing a rename over adding aliases because these are internal report helpers and keeping the typo alongside the correct name would help no one. A test should check that behaviour is unchanged. It should confirm a zero denominator still gives 0 and "0". It should also confirm 3 over 8 with 0 decimals still rounds to 38, and 2.345 to 2 decimals still gives 2.35.